Setting the colour outside the roof on UserRoofComplete depends on thisDesigner. If no designer has been assigned yet, the setter throws a NullReferenceException. The colour should apply to the control's own roof frame and repaint the roof drawing, with or without a designer.

Today the ColorOutOfRoof setter stores the value in m_ColorOutOfRoof. It then writes it to thisDesigner.DrawingPanel.BackColor and calls thisDesigner.repaintAll(). The comment admits that thisDesigner must already be set or the setter throws. That makes the property order-dependent and fragile, and it fails for anyone who sets the colour before wiring a designer. The area outside the roof is really this control's RoofFrame background. So I can assign RoofFrame.BackColor directly and refresh RoofElemente1. That drops the dependency on the designer entirely. I prefer this to adding a null check, because a null check would silently skip the colour.

The same pass renames members on RoofElemente1 throughout the partial class: Zoom and Skalierungsfaktor become ScaleFactor, roofpointSize becomes RoofpointSize_px, RoofPoints becomes m_Points, and HotKeyHandlungAusfuehren becomes HotKeyHandlung. The callers here must follow. The comment above the repaint still says it goes through the designer, which will be stale. A test should set ColorOutOfRoof on a control with no designer, and assert that it does not throw and that RoofFrame.BackColor matches.